When a student has a credit such as a bursary, the printed term bill shows its amount but leaves its name blank in the first credit slot. Every credit on the bill should show its name beside its amount.

In frmSelectBillToPrint, while StudentBillArray is built per pupil, slot 68 feeds the Credit1 column of tblBillsMerge. It is hard-coded to an empty string, while slot 69 gets Credit1Amount. So the first credit on every bill prints an amount with no label. A comment even records this as how it behaves. Slot 70 already reads Credit2 from the data row. The fix is to fill slot 68 from dr.Item("Credit1") through General.DBGetText, the same way Credit2 is filled, rather than adding a special case somewhere else.

Getting a second credit onto a bill also depends on EditStudentInfo putting each credit into the next free CreditN slot of tblStudentBill, and that logic is being corrected too. A test should give a student two credits, a Bursary of 50 and a Staff Discount of 30. It should print the class's term bills and assert that the report row reads "Bursary 50.00 Staff Discount 30.00" across Credit1, Credit1Amount, Credit2 and Credit2Amount.